Each data table class repeats the same boilerplate: a private dictionary, a constructor, a ToString that reports the row count, Initialize, Destroy, and a loop that opens the table file, reads rows and closes it. VersusGameBuffTBL is one of many copies. Only the per-row parsing actually differs, so the repetition makes tables tedious to add and easy to get subtly inconsistent. I want the versus game buff table to share the common loading and lifecycle behaviour with the other dictionary-backed tables. It should keep loading the same file and parsing the same columns in the same order, and keep its lookups by uID working as before.

VersusGameBuffTBL is a Singleton that implements ITable and owns a Dictionary<int, VersusGameBuffData>. Initialize calls LoadData("TBL", "VersusGameBuffTBL"). LoadData opens a TableReader, returns false if the open fails, and otherwise reads each line. For every row it parses sixteen int columns in order, uID through Recovery, writes the row into dicData keyed by uID, then closes the reader and returns true. Destroy clears the dictionary, and ToString prints the class name and the row count. None of this is specific to versus buffs except the column parsing. The same skeleton is copied across the other table classes, some of which also carry a length property or a non-override ToString.

I'm moving this class onto a shared generic base, DicTBL<TSelf, TKey, TValue>. The only override it needs is ReadRow(string[] cols), which builds one VersusGameBuffData and stores it. I keep the indexer assignment dicData[data.uID] = data rather than switching to Add, so a duplicate uID still overwrites quietly instead of throwing. Tables that already used Add, such as SeasonActionPointTBL, keep their own behaviour inside their own ReadRow. Having each class decide its key inside ReadRow, rather than having the base take a key selector, also suits ClubOccupyInfoTBL, which keys by stadiumID and not uID. The base probably has to expose dicData as protected so the accessors further down this class still compile unchanged. That needs a look.

A few things have to hold for this to behave the same. The base has to open the same path and file name. If it derives the name from the type, the name is "VersusGameBuffTBL", which matches the current one. Initialize should still return false when the file can't be opened. The reader should still be closed after a full read. ToString should still report the count. This class had no length property, but other tables did, so the base probably needs to provide one for existing callers. I also need to check that ClubOccupyInfoTBL's own constructor runs alongside whatever the base constructor does to create the dictionary.

A test should load the table and check three things: the row count, that lookups by uID return entries whose sixteen fields line up with the columns in order, and that Destroy leaves it empty. It should also check that a missing file makes Initialize return false, and that a repeated uID keeps the last row.